The search results grid does not load reliably. When a query returns columns whose database types the adapter-based fill cannot map, the grid stays empty or the load fails, so users cannot see or pick records from the search. The grid should show every row and column the query returns, whatever the column types, with nulls kept as nulls. The column settings assembled for the visible grid also need to be built with the option that fits this grid, so its column setup matches the intended behaviour.

Right now, after `Falcon_Sup.Clas_MySQL.Query_Consult` fills `ado_RS`, the code hands the ADODB recordset to `da.Fill(ds, ado_RS, "Tabela")` and then binds `adtgDados` to `ds`. That fill has to map each ADO field type to a .NET type. With MySQL results, some columns probably don't map cleanly, and that is the likely reason the grid fails or comes up empty. I don't want to chase per-type conversions. Instead I will build the "Tabela" table myself: one column per `ADODB.Field`, all typed as `Object`, then walk the recordset until `EOF` and add each row from the field values. The grid only shows the values, so typed columns add nothing here, and `Object` columns take anything the driver returns.

Some edge cases. A null field comes back as `DBNull`, which a `DataRow` accepts as is. An empty result stops at `EOF` at once, so the table has columns and no rows, and binding still works. The copy leaves `ado_RS` sitting at `EOF`. Any later code in this routine that reads the recordset again from the start still needs a look. `da` probably becomes unused and could be dropped.

Separately, the call to `Clas_Pesquisa.Assemble_Columns_Search_Setting` with `SS_Visible_Grid` changes its seventh argument from True to False. I should confirm what that parameter governs before relying on it. A test should pin down three things: a query that mixes column types, including nulls, fills the grid with the right row and column counts; an empty query gives an empty grid with headers; and the grid column settings come out as expected.